Two faults in the main farm screen need fixing. Cancelling the login should simply end the program, but under Mono it first asks whether to exit. The farm list's Find should match a farm by its code or its name, but today it only looks at one column.

When the login is cancelled, frmMain closes the connection, calls Application.Exit and then End. Under Mono, Application.Exit raises Closing on this form, so frmMain_Closing runs and puts the exit question to a user who has already said Cancel. I will unhook that handler with RemoveHandler just before Exit, the same way frmServer unhooks its FormClosing handler. Keeping End still matters, because otherwise Load would carry on after Exit. A test that starts the real program, clicks Cancel at "Login" and expects the process to end within a time limit pins this down. A leftover question box would keep the process running.

In the Find loop, the Select Case on .Cols(c).Name lets the test run for the FarmerCode and FarmerName columns. But the InStr then always reads GetData(CurrRow, 2), whatever c is, so a code search never looks at the code column. I will read column c instead. Both sides stay upper-cased, so matching still ignores case. A test should search the lower-case code "vc01" and expect the selected row's FarmerName to be Riverside Farm. I will also shorten the misleading comment.